The UI tests only cover terrain editing. Nothing checks the everyday object workflow: placing things from the Metadata browser, selecting, deleting, moving and rotating them, editing placement in the Properties grid, snapping to the grid, and clustering trees. Each of these should be exercised together with undo and redo, so regressions in the tools or the undo stack are caught. There is a gap in the product as well: in one configuration the Metadata browser lists Game Objects and Effects but no Trees, so trees cannot be placed from it. Trees should be listed there too.

The test class drives the real main form. Its existing tests sculpt terrain, check `GetTerrainHeight`, and click `mUndoButton` and `mRedoButton`. I want the same style for game objects. That needs a few more fixture abilities: double-clicking an entry in the Metadata browser, reading the form's selected object, creating an active layer through the World Layers panel, looking up an object's node in that panel, and pressing a toolbar toggle with a real mouse-down. Those helpers belong in the fixture. The test file holds the scenarios plus a shared `Place` helper.

`Place` makes a layer only when `NumberObjectManagers` is zero. Placing probably needs an active layer, and creating one on every call would pile up layers. After the double-click it asserts that the current tool is `PlaceNewObjectTool`. It captures `mApp.Selected` before clicking, because the tool's pending object is the one that ends up in the world. It then moves the mouse to the spot, clicks, and presses Escape to leave the tool. Position checks use a tolerance under 1.0, because the click goes through screen picking onto the terrain. For undo I only check that the last placement disappears and the earlier one stays. That shows undo steps are per placement rather than one batch.

Placing a tree fails today in one branch of the metadata setup. It adds the effect node but never the tree node, so the "Trees" list is missing. I'll add `GetSpeedTreeNodes(0)` next to the effects. The test looks the list up by that text, and the helper fails with a clear message if no list by that name exists. I still need to confirm that the node's caption really is "Trees".

For selection, Escape must clear both `mSelectedObject` and the Properties grid. Delete must remove the Layers node, and the keyboard shortcuts for undo and redo must restore the object and remove it again. In the move test I grab slightly above the ground point, probably so the pick hits the object's body. After a drag of (10, 0, 5) the object should land near `Ground(50, 105)`, and the grid's PositionX row must reflect the new value, which catches a stale grid. The rotate test only requires a nonzero yaw and an unchanged position. Undo should return the yaw to zero within four decimal places, and redo should restore the same angle.

Grid edits go through `PropertyDescriptor.SetValue` on the rows found by walking up to the root grid item. I expect each property write to be its own undo step. So the first undo resets RotationY and keeps X at 45, the second restores X, and the grid row must follow. For snap-to-grid, the toggle only engages on mouse-down, which is why the button needs a real press. That press should also show the grid settings form. A point at 40.2, 100.3 should snap to the cell centre at 40.5, 100.5, and once snap is off a placement must not land on a centre.

Clustering is checked through `IsUnclusteredTreeAvailable` on the first layer. Unclustering opens `ClusterTreesDialog`, so the test has to answer it by pressing its OK button before clicking the toolbar button. Otherwise the modal dialog would block the test.